When an Int8 channel's values are read out of a USI container, they come back as unsigned bytes. Negative samples such as -1 or -128 show up as 255 or 128. Int8 data should come back as signed bytes (sbyte[]) so callers see the real values.

The conversion switches on the container type from Api.usiContainerGetType. Each case passes the native array to ArrayToObject_ with a .NET element type. The Int16, Int32 and Int64 cases use the signed types Int16, Int32 and Int64. The eInt8Usi case uses Byte, though, so the resulting object is a byte[]. The bit patterns are probably copied over unchanged, so a stored -1 reads back as 255 and -128 as 128. The fix is to use SByte for that case, in line with the other signed widths. I don't want to convert after the fact, because that would mean a second allocation and callers would still get the wrong array type.

I still need to check whether any unsigned 8-bit case or caller depends on getting byte[] here. A test should read three values from an Int8 channel holding -1, 5 and -128. It should assert that the result is exactly an sbyte[] and that those signed values, including the -128 end, come back intact.